In the lobby's bottom panel, the gift counter only refreshes when the panel is shown. If gifts arrive or get claimed while the lobby is open, the count stays stale until the panel is shown again. The indicator should follow the gift manager and update whenever it reloads gifts, so players see the right number.

Right now the panel's initialize path hooks up the bottom panel's click events, sets IsPanelVisible, and calls UpdateGiftCounter once. UpdateGiftCounter is an async void method that asks the server for the waiting gifts, and a failed request leaves the indicator unchanged. Nothing calls it again while the panel stays visible, so a reload inside the gift manager never reaches the counter. The gift manager on the lobby stage, _giftManager, exposes an Updated event. I want to subscribe UpdateGiftCounter to it next to the other subscriptions, and unsubscribe in the deinitialize path alongside the click handlers. The unsubscribe has to happen before _lobbyStage is set to null, and the handler must be the same method reference, or the stage would keep calling into a deinitialized panel. I'd rather do this than poll or refresh on other UI events, because the manager already knows when its data changes.

Since UpdateGiftCounter is async void, overlapping reloads can leave requests in flight at the same time. That probably means the last response to arrive wins, so this needs a look. The doc comment should also say the counter refreshes on reloads. A test should check two things: firing Updated while the panel is initialized refreshes the counter, and firing it after deinitialize does nothing.